The corner-rounding code computes the angle between two direction vectors in two separate places. One is the turn angle between consecutive path segments, and the other is the arc angle between the two radius vectors of a corner circle. Each place spells out the same clamped arccosine of the XZ dot product inline. The duplication makes the code harder to read and risks the two copies drifting apart. I want this expressed once, with behaviour left exactly as it is today.

Right now the turn computation builds unit vectors d1 and d2 with Unit. It takes the acos of their XZ dot product clamped to [-1, 1] and uses that, together with the sign of the cross product, to size the tangent offset r·tan(turn/2). Later, when a corner is filled in, arcAngle_ is computed with the identical expression on arcVec1_ and arcVec2_. It then feeds corner.dist_ as bestCircleRad_ times the angle. The two expressions differ only in their operand names, which makes them long and easy to mistype.

I'll add a small private static helper next to Length and Degrees. It takes two Vector3D values and returns the clamped acos of their x/z dot product as a float, and both call sites will use it. It has to keep the Math.Clamp. Normalized vectors can give a dot product slightly above 1 or below -1 through rounding, and acos of that would return NaN and poison the distances. The helper assumes unit inputs and ignores y_, which matches both callers: each passes vectors built by Unit from x/z components. I'll say that in the doc comment. The cross-product sign logic stays at the call site, because the helper returns only the unsigned angle. I'm not folding the sign in, since the arc-angle caller doesn't want it.

Nothing else needs to change. A test should check the result for parallel, perpendicular and opposite unit vectors, giving 0, π/2 and π. It should also check that a dot product nudged just past ±1 still yields a finite angle.